This workplace loader class carries a lot of small noise that makes it harder to read than it needs to be. Locals get declared only to be returned or passed on the next line. A boolean constant is compared against with `==`. One line computes a formatted workplace title that is never used afterwards, and a comment has to explain that it is dead. I want this tidied so the logic reads directly, with the dead computation gone. Observable behaviour must not change: the same ids, names, settings writes, sizes and catalog lookups as today.

The class repeats one pattern many times. It declares a local, assigns it, and then uses it exactly once. `getCurrentLanguage` stores `curSession.getLocale()` in `lang` only to return it. `getNLS` stores `msgc.get(file, path)` in `ress`. The iframe-size method builds a `CATSize` into `size` before returning it. The settings save copies `eac.Port` into `port` before `setInt`. Command ids go through `idCmdFormat` before landing in `ap[j].Id`. The `CATMessageCatalog` is declared on one line and constructed on the next. None of these temporaries is read twice, so each can become a direct expression or return. The conversions don't touch evaluation order in any way that matters: every such expression is still evaluated once, at the same point, with the same arguments.

Two spots are more than cosmetic clutter. In the workplace-reading loop, `wpTitle` is reassigned to `formatForId(wpTitle)` after `setName`, and the comment right above admits the value is never used because the id comes from `idWp`, the file name. I'll drop both the call and the comment. That is behaviour-neutral only as long as `formatForId` has no side effects and nothing later in that block reads `wpTitle`. Its body should be checked before I delete the call. It reads like a pure string formatter, so probably nothing depends on the call happening. The id still comes from `setId(idWp)`, and the name is still set from the unformatted title, so both stay as they are.

In the page-collecting method, a local `bool t=true` exists only to be compared against `ShowFlg`. Writing `wpp[i].ShowFlg` directly gives the same truth table, assuming `ShowFlg` is a plain `bool` and not something with a custom equality operator. I keep the `only_show` semantics from the comment unchanged: 0 takes every workplace, 1 takes only flagged ones, and any other value takes none.

I'm deliberately not broadening this into a redesign. The error handling around settings saving stays exactly as documented. A failed save prints the error and returns 1, and the new config is still applied. `NumberFormatException` still maps to a 0,0 size. The `Substring` id trimming stays untouched. Changing any of those would be a behaviour change hidden inside a cleanup, and the goal here is a pure readability pass. No other file needs to change, because no public signature moves.

Tests should pin down the unchanged outcomes. Command ids are still the formatted, dot-trimmed name. Workplace ids equal the file name up to the first dot, and workplace names are the raw title. Page collection respects `only_show` 0, 1 and another value, with mixed `ShowFlg` values. A non-numeric iframe width or height yields a 0,0 size. The saved `AppPort` equals the config's port. `getCurrentLanguage` returns null with no session and the session locale otherwise.